The player details dialog, along with other UI that shows role summaries (private chat, rankings, activities), still takes its data types from the old protocol package, com.zenvovex.px.protocol.protobuf. The client's network messages now come from a regenerated protocol namespace with TO-prefixed message types, for example a guild application detail response whose team is a list of hero summaries. Until the UI code is moved to the new types, these screens cannot receive what the network layer delivers, and the project may not compile. The dialog should accept and show the new role summary and hero summary types, with no change in behaviour.

The dialog stores a RoleSummary in _roleSummary. It takes that type in the static Craete factory, in InitView, in UpdateView and in NetCallBackHandle. ShowStrongestTeam walks an IList of HeroSummary taken from lists.TeamList. All of these are fully qualified types from com.zenvovex.px.protocol.protobuf. The regenerated messages live in com.garratia.trash as TORoleSummary and TOHeroSummary. The new generated code exposes repeated fields through properties like TeamList returning scg::IList, so the member names the dialog uses should probably still resolve.

I could add a using alias or adapter types to ease the move. But every call site already spells out the full namespace inline, and the other files (the private chat CreateView/OnOpen, RankingListItemData, the activity Init) are changing the same way. So I'll keep that style and swap the qualified names directly. A straight type swap keeps the dialog's logic as it is: the ranking row and private-chat visibility rules, and the loop that hides icons beyond the team size. Enum members can differ, as in the rankings file where RankingLists.Hero becomes TORankingLists.HERO_RATING_RANKING. This dialog reads only fields, though, so I need to check that every property used in UpdateView still exists with the same name and type on TORoleSummary.

Callers that pass a summary into Craete or InitView, such as the private chat view's startPlayer argument, must move in step, or they won't compile. The request that fills NetCallBackHandle must also hand over TORoleSummary, which still needs a look. A test should open the dialog with a TORoleSummary whose TeamList holds fewer heroes than strongestTeamIcons, and check that the extra icons are hidden. It should also check that InitView keeps the private chat button hidden while still showing the ranking row.